The database update classes under FENLETEC.Classes.DBQueries no longer compile reliably now that a FENLETEC.Classes.DataBase namespace is in use. UpdateDataBaseVersion2 refers to its query list type as a relative DataBase.Queries, and from inside FENLETEC.Classes the short name DataBase probably resolves to the wrong namespace. The class needs to refer unambiguously to the Queries type in FENLETEC.DataBase, the same type its base class exposes. Schema upgrades must keep producing exactly the same SQL statements in the same order, because existing installations depend on this upgrade step.

UpdateDataBaseVersion2 builds its query list in the constructor by creating a DataBase.Queries from a long array of CREATE TABLE statements. Its static Create method returns that list, also typed as DataBase.Queries. The class sits in namespace FENLETEC.Classes.DBQueries. C# resolves the leading DataBase by searching outward through the enclosing namespaces. FENLETEC.Classes is searched before FENLETEC, and other code imports FENLETEC.Classes.DataBase. So DataBase most likely binds to FENLETEC.Classes.DataBase rather than FENLETEC.DataBase, and Queries is either missing there or a different type. Either way it would not match the Queries field and property in the DataBaseQueries base class, which come from FENLETEC.DataBase.

I'm going to spell out FENLETEC.DataBase.Queries in both the constructor and the Create return type. The newer table classes take another route: they import FENLETEC.DataBase and write plain Queries. That would also work here. But the fully qualified name is a smaller, local edit, and it can't be caught by some other Queries type that an existing using brings in. I prefer not to touch the using block of every upgrade file. A global:: prefix would be stricter still, but it doesn't seem needed, because FENLETEC at the top level is not ambiguous. The same relative reference appears in the other UpdateDataBaseVersion classes (2_1_0, 2_3_0 through 2_7_11), so each of them needs the same qualification. I'll check the remaining files for any leftover DataBase.Queries.

Nothing changes at run time. The SQL strings stay untouched, and Create still returns the Queries property of a new instance. The main check is that the project builds cleanly. A useful test would call UpdateDataBaseVersion2.Create() and assert that it returns every statement from the array, in the original order.